Several settings getters read values from a registry subkey under HKLM (32-bit view). When that subkey does not exist, for example on a machine where the product's settings were never written, the getters for the case-number subject tag, the ticket-number subject tag and the public folder root throw a null-reference exception. They should fall back to their existing defaults instead ("pfCase", "pfTicket" and an empty string). The Outlook-configuration flag getter already handles a missing key, but it leaves the opened registry key undisposed, and it should release it.

Each getter calls RegistryKeyEx.OpenSubKey32Bit on Registry.LocalMachine with Router.c_REGISTRY_SUBKEY_BASE plus c_MCC_REGISTRY_SUBKEY. That call can return null when the subkey is absent. The Outlook-configuration getter already checks for null and treats a missing key as "false". The CaseNumberSubjectTag, TicketNumberSubjectTag and PublicFolderRoot getters do not check. They call key.GetValue directly, so the default passed to GetValue never gets a chance to apply, and the caller gets a NullReferenceException. The fix I want is for a missing key to behave like a missing value: each getter returns the same default it already passes to GetValue.

For those three getters, the smallest change is a conditional that returns the default when the key is null and otherwise keeps the existing GetValue call. That repeats the same defaults in two places per getter. For the Outlook getter, nothing about the logic is wrong. I only wrap the key in a using block so the handle is released; disposing a null reference in using is harmless. The three string getters would benefit from the same using treatment, but I'm limiting this change to the null handling there. The setters may have similar assumptions about the key existing and probably deserve a separate look.

One edge case remains. If the value exists but is not a string, the (string) cast still throws, just as it does today. Tests should pin down that each getter returns its default when the subkey is missing, returns the stored value when present, and returns the default when the subkey exists but the value is absent. For the Outlook flag, a missing key should yield false.